The native interop types in the test suite carry opaque short names such as std.ch, std.es, std.bh, std.be, std.cu, lu, lv and ip. This makes the tests hard to read and review: nobody can tell a std::string pointer from a vector or a complex number. The types should have descriptive names that say what each one is.

Right now the precision tests cast raw memory to std.ch* wherever they mean a std::string. That happens when building a float_precision's digit string at offset 3 ints in, when shifting digits in place, and when reading back an int_precision copy. Native.String and Native.Read also take and return std.ch*. The name tells nothing. The other aliases are just as opaque: std.es and std.bh for the string iterators, std.be for complex<double>, std.cu for the wide string, and lu, lv and ip for the complex vectors and their elements. I am renaming them to spell out the type: basic_string_char, basic_string_char_iterator and basic_string_char_const_iterator, complex_double, basic_string_wchar_t, vector_complex_precision, vector_vector_complex_precision and complex_precision_float_precision. lx still needs a look. The tests keep casting to lx*, so it probably stays unrenamed or gets its own name elsewhere.

This is a pure rename. The layouts, the byte offsets (12 and 48 into a complex element, 24-byte allocations) and the asserted values stay exactly the same. So in this file I only swap the type name in the three places it appears. Every test file, the Native helper and the type declarations have to move together, or the build breaks. The existing tests should pass unchanged, and a clean compile confirms that no old name is left behind.